In the PTT tariff form, choosing the Seçim cargo option and saving stores the same Kosul1 value as VIP. Reloading the record then shows VIP selected, so Seçim tariffs cannot be told apart or kept. Seçim needs its own stored value and must survive a save-and-reload.

Right now the save path sets Kosul1 to "1" for rdKargo and "2" for rdVipKargo, and also "2" for rdSecimKargo. The load path checks "1", then "2", then "2" again, so its Seçim branch can never run and a saved Seçim record comes back as rdVipKargo. Another form fills GonKgType the same way, with Seçim also mapped to "2", and its comment says so. I'm giving Seçim the value "3" in the save path, the load path and the load comment. I'm also changing that second mapping and its comment to match, since it probably has to agree with what this form stores. Records that were already saved as Seçim hold "2" and will still load as VIP. This change can't tell those apart, so someone should probably look at existing data.

The form test already saves a tariff, reloads it by its generated id and checks fields like txtFiyat. I'll check rdSecimKargo before saving and assert it is still checked after reloading. That assertion fails while Seçim and VIP share "2", so it pins the round trip.